After a successful connect, the view model guesses the inverter type from the Bluetooth device name. It then starts the communication service directly, even though the connection and background service may never have been registered. Navigation should go ahead only once the connection and the communication service are actually registered and available. Otherwise the user should get the usual connect-failure error.

At present, when `result` is true, the code sets `InverterTypeDetailsViewModel.InverterType` by checking whether `ApplicationHelper.Connection.DeviceName` contains "DorbetecMono". It splits the enum name on every underscore and takes the second piece, and any other name falls back to the PV100 value. It then calls `CommunicationService.Instance.StartConnection()` before awaiting `Connect()`. Meanwhile `RegisterConnectionAndService` registers `this.connection` and constructs `BackgroundService` as the `ICommunicationService` singleton, but it returns nothing. So this path never learns whether the service can be resolved. The device-name guess is fragile too. Judging by the reworked details queue elsewhere, the type probably comes from the inverter's own responses now, but I still need to confirm that.

I'll make `RegisterConnectionAndService` return a bool that reports whether `Mvx.TryResolve` yields an `ICommunicationService`, and use it as the navigation gate in place of the singleton's `StartConnection`. The existing comment promises the same error as a failed connect, so a false return should keep hitting that path. I also need to check whether anything else starts the connection before `Connect()` runs.

A test should pin down two cases. Navigation happens only when resolution succeeds, and a failed resolution shows the connect error.